In the DCounter designer dialog, the border-style combo and the two key combos (decrement and increment) seem to change the control on their own. Just opening the dialog and closing it, without touching those lists, can leave the DCounter's Border3DStyle, KeyDecrement or KeyIncrement set to some other value, probably the first entry in each list. Opening the designer should change nothing on the control. These three values should only change when the user picks a new entry. The same trouble seems to affect the other control designers that fill their lists the same way.

Right now CBO_Border3DStyle, cboKeyDecrement and cboKeyIncrement get their DataSource from System.Enum.GetValues while the form is being built. Their SelectedIndexChanged handlers are attached at that same moment. The starting text is set later, in frm_Load, from the DCounter's Appearance.Border3DStyle and KeyInput values. So the handlers are already live when the bound lists fill. Filling moves the selection, probably onto the first enum entry, and probably happens when the list windows are created, as under Mono. cboBorder3DStyle_SelectedIndexChanged and the key handlers then write that value into the control before frm_Load puts the real one back. Setting Text in frm_Load can fire the same event again and write once more. In the best case that second write just restores the real value.

I want the handlers attached only once the lists are filled and showing the control's current values. So I am moving the three AddHandler calls out of the build code and into frm_Load, after the three Text assignments. I am also updating the summary comment on frm_Load to say why the hooks belong there. I considered a "loading" flag that each handler checks, but that means more state and touches three handlers. Moving the wiring is smaller, and it matches the sibling designers, which need the same treatment. It only works if frm_Load runs exactly once per dialog. If Load can fire twice, each handler would be attached twice. I should confirm that frm_Load is wired to frm.Load and that the form is rebuilt each time the dialog opens. Some other files look like they set Text or SelectedText on these lists during build as well. Those assignments become harmless once the handlers come later.

A test should open the designer on a DCounter whose border style and keys are not the first enum values, then close it without touching anything. Border3DStyle, KeyDecrement and KeyIncrement must keep their values. A second test should change each combo after the form loads and check that the control picks up the new choice.